The validation message token is typed as an enum named `NotificationToken`, which is also the name of the `ValidationMessage` property that holds it. Comparisons therefore read `NotificationToken == NotificationToken.X`, which is confusing and invites name clashes. The enum should get a distinct name, and every consumer should keep comparing tokens exactly as it does now.

In the robot view model, the tip-range check compares `_validationMessage.NotificationToken` against five enum members: DefaultTipMoveSize, MoveSpeed, AspirateSpeed, DispenseSpeed and InsideWashCycles, each ending in BeyondTipRange. When one matches, it pulls digits out of the token's enum name. The property and the enum share one name, so inside a class where that property is in scope the member access binds to the type only through C#'s rule for a property named after its own type. It also reads ambiguously. The enum is being renamed to `Notification` in the Domain.Validation namespace. The property on `ValidationMessage` keeps its name, because callers across the solution read it, so only the type side moves. That touches fewer places than renaming the property would.

The member names do not change, so `ToString()` on the token still yields the same strings. That matters here for two reasons: `_moduleTexts.GetText` looks the text up by that name, and the digit extraction works on it. Nothing in the branch logic changes. Every other comparison site has to move too, including the import filter view models and the validators. I still need to check for any other references to the old type. A test should confirm that a message carrying one of the five DefaultTip tokens still takes the tip-size branch.